Forms in popup state can currently be moved or resized through the location and size setters, and they also get pulled back inside bounds when the graphics area resizes. A popup should keep covering the viewport the same way a maximized form does, so these changes should not apply to it.

Right now the location setter, the size setter and the graphics resize handler only skip their work when `_FormState` is `EFormState.Maximized`. Any other state, including the popup state, goes ahead: it assigns a new `Bounds` or calls `KeepInBounds()`. The comment says maximized forms are skipped because they must keep covering the viewport. A popup has the same need, so the check is too narrow.

I could add a second "not popup" test to each condition. But since only normal forms should be freely moved, resized or clamped, it reads better to flip the test to `_FormState == EFormState.Normal`. That also means any future non-normal state is left alone by default, which I think is right, though it is worth checking what other values `EFormState` has. I'll update the comment to mention popups. A test should check that setting the location or size on a popup leaves `Bounds` unchanged, that a graphics resize does not call `KeepInBounds` for it, and that normal forms still behave as before.